When several products are edited together on the admin screen, any product whose update fails is skipped with no notice. The admin wrongly believes every change was saved, and the screen keeps showing the edited values even though they never reached the backend.

Right now the bulk-edit loop calls product.Update for each edited product inside a bare catch that swallows the error. The comment even says failed updates are skipped silently. After the loop it calls UpdateProductCache and CloseMessage. Two problems follow from this. The admin gets no error message. And the in-memory product objects keep the values from the dialog, so the screen and cache probably show edits that were never saved.

I'll catch the exception and pass it to ExceptionHandler.Handle with a short "Error editing product" message. That reports each failure but still lets the remaining products try to update, which is better than aborting the whole batch on the first error. I'll also set a flag when anything fails. Once the loop ends and UpdateProductCache has run, if the flag is set I clear _loadedProducts and call LoadProdutsAndCategories so the screen reflects what the backend actually holds. Reloading only on failure avoids an extra fetch in the normal case.

I'll update the comment to match. A test should check that one failing product among several shows an error, that the other products still update, and that the product list gets reloaded.